In a character room, the event that is due does not always play. When it is the last event in the character's list, the room reports that no event is waiting, so that scene is skipped. Each scenario should play exactly once, after the one before it has cleared, and only when its conditions are met.

Right now the loop over charaEvents increments charaIndex at the top of every iteration. That includes the iteration whose event actually plays and breaks out. After the loop, charaIndex == charaEvents.Count is read as "no event is waiting today." So when the playable event is the last entry, the played event has already been counted, the check matches, and the room behaves as if nothing is due. I want charaIndex to count only the events that are passed over. Cleared events still count before their continue. Every other iteration counts at the end of the body, which the breaking iteration never reaches. That is simpler than decrementing after the loop, and it keeps the meaning of the Count comparison. I should still confirm that no path in the body continues early without counting.

A test should go into a room whose character has two events. It should check that the first plays, then an empty room. Once the second event's condition variable is set, the second should play, then an empty room again.